The busy-indicator helper exposes a public delegate type whose name is misspelled as "OperationDeletage", and similar typos (for example "skypeLoging" and a regular-weight font variable called "boldNormalFont") appear elsewhere in the UI and data code. These misleading names should be corrected so the code reads accurately and is easier to maintain.

The file declares the public delegate OperationDeletage, which takes an object parameter and returns an object. BusyIndicatorForm.ExecuteActionAsync takes it as its operation argument, runs it off the UI thread, and rethrows its exception on the caller's thread. The misspelling is only cosmetic, but because the type is public it spreads to every caller. I am renaming it to OperationDelegate and keeping the signature exactly as it is. That way callers that pass method groups such as GetSkypeContacts still compile without changes. I considered keeping the old name as an alias, but there are probably no outside users, so a clean rename is simpler.

In the same sweep I fix skypeLoging to skypeLogin in the contacts form and in DataStorage's backing field. I also rename boldNormalFont to bigFont, since that font is created with FontStyle.Regular, and the comment explaining this mismatch is no longer needed. I still need to search for any remaining references to OperationDeletage that would break the build. Behaviour does not change, so compiling and a quick run of the wizard cover it.